When container send records are loaded for export or printing, the filters are not applied consistently. A comma-separated Marks value such as "A,B" is matched as one literal string, so it returns nothing instead of rows for each mark. Also, when specific waybills are selected, each group's waybill list (in the first method) and its package dimensions (in the second method) still include every waybill for that container and customer, not just the selected ones. Both query paths should honour a comma-separated list of marks and, when waybills are chosen, show only those waybills' details.

Two methods build their SQL in a similar way. When `containerModel.Marks` is non-empty, each appends "and t1.Marks in(@Marks)". The value bound is `Marks.TrimEnd(',')`, a single string. Trimming the trailing comma suggests callers send a comma-separated list, but binding it as one parameter means "A,B" is compared whole against t1.Marks. Only a single-mark input ever matches. The existing comment even says so. That is the first bug.

The fix should follow the pattern the code already uses for `InsideNOs` and `Ids`. I will split Marks on commas with RemoveEmptyEntries, bind the result as a List<string>, and write the clause as "in @Marks" without parentheses so Dapper expands it into one parameter per item. Splitting drops the trailing comma, so the TrimEnd is no longer needed. When Marks is null, I will pass an empty list rather than null. The clause is only added when Marks is non-empty, so that list should not be referenced then. I will make the same change in both methods, because the second one repeats the same filter and binding.

The second issue is per-group detail. In the first method, the loop over `oReturn` loads `WayBillCollection` filtered by marks, container, address and `InsideNOs`, but not by `ids`. If the user picked particular waybills, the detail list still shows every waybill in the group. In the second method, `WayBillVolumeCollection` is matched only by `InsideNo` and `CustomerId`, and its comment states that it ignores selected waybill ids. In both places, when `ids.Count > 0`, I will append an extra condition and bind `Ids = ids`. For the volume query, the SQL ends in a WHERE clause whose last condition is `b.FCUSTOMERID = @CustomerId`, so appending "AND b.FID in @Ids" fits. `b` is probably the waybill table there, and I should confirm that FID is the same key as the ids. For the waybill collection I will append " and a.Id in @Ids ". I still need to check that this SQL ends in a WHERE clause that can take another "and", and that alias `a` is the waybill row carrying `Id`. I will leave the query unchanged when no ids are given, so the unfiltered behaviour stays as it is.

An alternative is to build the ids condition into each SQL string with a placeholder. Conditional concatenation keeps the existing strings intact and mirrors how `strWhere` is already assembled, so I prefer it.

There are edge cases. A Marks value made only of commas, such as ",", is non-empty, so the clause is added, but the split list is empty. Dapper probably renders an empty list as a condition that matches nothing, so that query would return no rows. That seems acceptable but worth knowing. Whitespace around marks is not trimmed by the split, so "A, B" would look for " B". I should check whether callers send spaces. The InsideNO handling trims its items, so perhaps Marks should too. I will also update the comments that describe the old behaviour.

Tests should check several things. "A,B" should return groups for both marks, and "A," should behave like "A". With ids supplied, each group's waybill collection and volume collection should contain only rows for those ids. With no ids, both collections should be unchanged from today. Both methods should get the same Marks coverage.